Some of the audio scripts, including the music track-advance and crossfade-scheduling code, have explicit numeric casts that do nothing. They add noise and trip redundant-cast warnings. They should go, with playback, track order and crossfade timing left exactly as they are.

In `AdvanceMusic`, `Mathf.Clamp` gets three ints: `currentMusicClipNumber + 1`, 0 and `musicClipNames.Length - 1`. So the int overload is already chosen and returns an int, and the `(int)` in front does nothing. The clamp still stops at the last index, so the final track keeps repeating as the comment says. In the crossfade scheduling, `crossfadeTime` is cast to `double` before it is subtracted. If the other operand is already a double, a float widens to double on its own and the cast changes nothing. `timeEntered` is probably a double DSP time, since the result feeds `PlayScheduled`.

The one thing I need to check is that `waitTime` is a double. For `playTime` the left-to-right order already puts the sum in double. For the `ScheduleCrossfade` argument, though, a float `waitTime` would turn the subtraction into float arithmetic, and then the cast would matter. The similar casts in the compressor and wind code go for the same reason. A test should check that the clip index caps at the last one and that scheduled times are unchanged, including the negative wait when there is no current clip.